Once a client's connection is closed on purpose and reopened on the same ConnectionManager, the link does not work properly. Reads still pending from the old link can be taken for a lost connection and set off a reconnect. A fresh login and keepalive on the reopened link should just work, and a link the server really drops should still be reported through ErrorThrown.

Today ConnectionManager holds one readonly SocketManager. Its constructor hooks ReceivedJSON and ErrorThrown once, and Open only clears the _received buffer before it opens that same socket again. After Close, a read that was already pending ends with an exception. The receive callback logs it and calls Reconnect without checking whether we closed the link ourselves. It then calls EndReceive again on the same result. So a deliberate close looks like a dropped link, and the stale read can reach the socket that was just reopened. My fix is to build a new SocketManager on every Open. I unhook the handlers from the old socket and close it, then hook them onto the new one, all under the _received lock. That way late callbacks from the old socket reach nothing. I also check _online in the receive error path and return early when we are offline, so a read ended by Close is not treated as lost. Simply resetting state on the existing socket would still leave old callbacks attached to it, so a fresh instance is cleaner. Because the constructor's wiring moves into Open, the socket must be opened before anything is received on it.

The tests need to pin down both sides. First, after a keepalive, a Close(true) followed by Open, BeginReceive, a fresh authentication and another keepalive must all succeed, with the pong matched on the new timestamp. Second, when the server stops, the client must get server_closing and ErrorThrown must still fire. The early return must not hide a genuine drop.